When a map's source schema has no namespace and the XSLT generator is given an empty string as the source namespace, the generated stylesheet still prefixes source paths with "n1:". Unqualified source documents then match nothing, and the target comes out empty. An empty source namespace should behave like no namespace, so that the source data flows through.

The prefix property in the map controls returns "n1:" (ns_prefix plus a colon) whenever source_namespace is not null. Its own comment says the intent is to leave source paths unprefixed when there is no source namespace. But string.Empty is not null, so a caller that sets SourceNamespace to an empty string still gets every XPath qualified with n1. That prefix is bound to the empty URI, or probably not usefully bound at all, so select expressions like n1:Number never hit elements in no namespace. I'll change the check to the project's Common.StringHelper.CheckNullEmptyString.IsNullEmptyString, so null and empty are treated alike, and adjust the comment to match. I prefer this to coercing empty to null in the setter, because it keeps the fix in the one place that decides on prefixing.

The test should go end to end. It builds a panel from the template, links Number to OrderRef, and runs BuildXsltEngine. It then generates with an empty SourceNamespace and a real target namespace, transforms an unqualified order document, and asserts that the result's text is "A-7".